The strength analysis of a damage case balances the vessel wrongly. Every compartment marked as damaged is put into the balance from inside the strength analysis itself, on top of the copy that the analysis load case already holds with its other compartments. The lost buoyancy of the flooded spaces is therefore counted twice, and the vessel floats too deep. The section loads computed from that position are then wrong too. A damaged compartment should take its volume from the displacement exactly once, so the balanced waterline and the strength results match the hydrostatics of the damage case.

Today the strength calculation initialises the load case, takes its `AnalysisLoadCase`, and loops over the compartments where `IsDamaged` is set. For each one it does two things. It builds a triangular mesh of the compartment's panels, shifted by the compartment model's translation, and stores it with the intact permeability in the `flooded` list. That list gives the lost buoyancy per cross-section in the model's units. It also wraps a `PanelModelVolumeIntegrator` in a private `FloodedCompartment` adapter and adds it to `analysis.Compartments`, so that `CompartmentBalanceSolver().Balance` removes the flooded volume from the displacement.

The second step is the problem. The analysis load case probably already carries the damaged compartments together with the intact ones, with their ids and permeabilities. If so, the extra adapter is a duplicate, and the solver subtracts the same volume twice. I still need to confirm where and how the analysis load case gets its compartments and whether damaged ones arrive flagged correctly. I also need to check that the permeabilities the solver reads there match what the adapter used to pass. There is a second risk in the current code. It mutates `analysis.Compartments` every time the calculation runs. If the same load case is calculated again, more copies pile up and the draft drifts further.

I could keep the adapter and skip compartments whose id is already present. That leaves two sources of truth for the same compartment and keeps a hand-written `ICompartment` with two members that throw `NotSupportedException`. It also has a `Volume` that integrates with a null input. I would rather delete the adapter and the line that adds it, and let the analysis load case own the compartments for the balance. The `flooded` mesh list stays as it is, because the section-wise lost buoyancy is a separate job that the balance solver does not do. I will reword the comment above it to say so.

Edge cases to keep in mind: a damage case with no damaged compartments should behave as before. A compartment whose permeability was never set still goes through `IntactPermeability.Value` in the mesh loop, so a sensible default matters there. The balance also has a fallback to the hull's free equilibrium when it fails, and that path should not be affected. Intact tanks with fluid must still reach the balance through the analysis load case, and I should verify that this route covers them. Otherwise tests will have to place them there explicitly.

A test should use a simple box hull with one damaged box compartment of known size and permeability. It should check that the balanced draft equals the hand-computed value from displacement minus the flooded volume below the waterline, and not the value with that volume removed twice. Running the calculation twice on the same load case should give the same waterline and the same section loads. The count of compartments in the analysis load case should not grow between runs.